The test fixture loads only the core plugin, while the example program also loads the add-on mods: RouteLines, ResourcePins, BallisticLock and PreciseDrop. The new map and probe tests need the add-ons' tools through tools/call. Tests should load exactly what the program loads, and the two lists should not be able to drift apart.

Right now Program.Main calls Chainloader.Start with an inline list of five plugin types: ValheimMCP.Plugin and the four add-on plugins. The test fixture's reset builds the example world and then calls Chainloader.Start(typeof(Plugin)) on its own. So tests run against a world without the add-ons, and anything the add-ons register can't be exercised. I could copy the five types into the fixture, but then the program and the tests would drift apart the next time an add-on is added.

Instead I'll lift the list into a public static readonly Type array on Program. Main will pass that array to Chainloader.Start, and the fixture will pass Program.Plugins as well. Both will load the same set in the same order. Since Chainloader.Start takes the types as params, handing it the array directly works. The comment about BepInEx loading every plugin it finds moves to sit with the array. The new MapTests and ProbeTests should confirm that add-on behaviour is reachable after a reset.